The app test suite checks some behaviours more than once. Separate small tests repeat what broader tests already exercise, which makes the suite slower and harder to maintain. It should be trimmed so each behaviour is checked once, without losing what it actually verifies.

Today `ResponseBody_IsReturned` deserializes a plain `{"response":{"Name":"Account"}}` payload through `DeserializeAndValidateResponseModel<Summary>` and only checks that `model.Response.Name` is "Account". Right after it, `ReportedErrors_FailTheCall_UnlessExpectedOrIgnored` drives the same extension with `ErrorMessage`. When an error is expected or ignored, that path probably still returns a deserialized model, so the happy-path body mapping is likely exercised there already. I still need to confirm that a remaining test asserts a response field when no error stops the call. If none does, I should move that one assertion into it rather than drop the coverage. I'll delete the standalone test and keep `ErrorMessage` and the `Summary` model, since the remaining test needs them.

The same consolidation applies to other test files. The links check joins the about-pages test in `MoreMenuJobTests`. The secure-login settings check joins the existing sign-in flow, using an `OpenSettings` helper so it reuses that sign-in and sign-out. The GPS tracking and claimable-vehicle link tests leave the trips tests; I should check whether anything else still covers those behaviours. The suite should still pin that error responses fail unless expected or ignored, and that a clean response yields its body.